When one side sends a string over a named pipe and the server disconnects right after, the reader on Windows sometimes never receives it, because unread bytes are discarded on disconnect. A write should not return until the other end has read what was sent. Non-Windows platforms must keep working.

Today the write method in IPCHelper sends a four-byte length prefix, then the UTF-8 bytes, and calls Flush on _stream. For a named pipe on Windows, Flush does not mean the peer has read anything. If the server then calls Disconnect, which is a common pattern right after sending a reply, Windows throws away whatever is still buffered, and the client's read fails or comes back short. The fix is to block after flushing until the pipe has drained, and PipeStream.WaitForPipeDrain does exactly that.

WaitForPipeDrain throws PlatformNotSupportedException off Windows, so I call it only when _stream is a PipeStream and Environment.OSVersion.Platform is Win32NT. Other stream types, such as a MemoryStream in tests, skip the wait entirely. The catch is that a write now blocks until the peer reads, so a caller that writes before the other side starts reading could stall. That is worth checking at the call sites. A test should cover a server that writes and then disconnects immediately, with the client still receiving the full string.